The course save and load code calls its serialized data `obj`, a name that says nothing about what it holds. Both methods are long and mix that data with boxes, upgrade levels, sprites and paths, so it is easy to lose track of which values are headed to or from disk. Give the data a descriptive name so the code is easier to read and review. Tidy similarly vague local names in the related clone code while at it. Behaviour, and the format of existing save files, must not change.

Today `save` builds a `SaveObject` in a local named `obj`. It copies the tier, reward tier and clone data into it, then fills parallel lists from `localUpgradesScript.localUpgradeDict` (by enum name) and from every `upgradeBox`: times used, base cost, cost, shown state, base cap multiplier, buy-max and upgrade type. When there is a best run, it also appends the path, the scales and the sprite indices. It writes the JSON to a temp file and rotates the backup. `load` reverses this: it parses the same JSON into a local also named `obj`, then rebuilds each box, the clone count, the best run and the upgrade levels. Inside all that, `obj` sits beside `box`, `boxes[i]`, `level`, `lookup` and `index`, and it is the only one of them whose name hides what it is.

The cause is plain naming. `obj` reads like a throwaway placeholder, yet it is the value that crosses the boundary to disk. In the load path especially, lines like the one that rescales `baseUpgradeCost` for the breaker lights box mix saved values with live box values. Naming the local `saveData` makes it clear at a glance which side each value comes from. I use the same name in both methods so they mirror each other.

I am choosing a straight rename over something larger that the code might invite, such as splitting the box loop into helper methods or turning the parallel lists into a list of per-box records. Either of those would change the serialized layout or widen the change well beyond readability. The goal here is to improve the names and nothing else. `JsonUtility` serializes the fields of `SaveObject`, not the name of a local variable, so files written before and after stay byte-compatible. The underscore field names must remain exactly as they are.

Edge cases are mostly about not touching behaviour by accident. Every use of the old local in both methods has to be renamed, including the `hasBestRun` guard on `_path` and the null-and-count checks on `_scales` and `_spriteIndices`, or the file will not compile. I also want to confirm that nothing on `courseScript` or `SaveableObject` is already called `saveData`. If something is, the local would shadow it quietly, and I still need to check that. The loop bounds, the `> 0` fallback for base cost, and the temp-then-backup file order all stay as they are.

The same pass covers nearby vague names. In `clonesScript`, `tempVar` becomes `scale`. `cloneAccountingForUpgrades` becomes `fastCloneAccountingForUpgrades`, because it only ever combines the fast-clone chance upgrades. `colour` becomes `particlesMain`, because it holds `particles.main` and not a colour. The `System.Linq` import there is probably unused and can go, as long as the file still compiles without it. In `globalStats`, the comment on `MoreRpCap` says `%` when the value is a multiplier, so the comment should say that.

There is no new logic to test, so the test should pin down that nothing has moved. Saving a course and reading the file back should give the same JSON as before for the same state, field names included. Loading an existing save file should restore tiers, box state, the best run and upgrade levels exactly as before. A quick look at clone scale and fast-clone particle colour in play would confirm the clone renames changed nothing.